Casting to a Chromecast misbehaves in several ways. When a dropped session cannot be recovered, listeners never hear that the session ended, so the UI stays stuck in a casting state. Content ids without ".mp4" are wrongly treated as already playing, so the load is skipped. Items without a thumbnail can fail to cast. A rejected load is only reported once the buffering timeout fires. Reported durations from the receiver are out by a factor of a thousand. Casting should report failures promptly and track receiver state correctly.

The recovery path in the session-ended handling clears itemToCast, calls CreateSession on CurrentCastDevice and then returns without raising raiseCastSessionEnded. The point is that listeners should not see the old session end while a new one is coming up. But the return is unconditional. If CreateSession cannot start a session, and probably clears CurrentCastDevice when that happens, nothing is raised at all and the app keeps thinking it is casting. I will hold the device in a local before calling CreateSession, and return early only if CurrentCastDevice is still set afterwards. Otherwise I reset ignoreMessage to false and put the saved device back on CurrentCastDevice. That lets execution fall through to the normal end handling, and the ended notification carries the device that was lost. I still need to check how ignoreMessage is used below the switch, so I am sure this actually leads to raiseCastSessionEnded.

The content-id comparison in the load path cuts the url after the first ".mp4" so that query strings do not block a match with castItem.url. When ".mp4" is missing, IndexOf returns -1, so adding ".mp4".Length keeps only the first three characters. Almost any url with the same scheme then counts as "already playing", newLoad is cleared, and we only reattach. The comment even describes this outcome. I could look for other extensions or parse the url properly, but the smallest correct fix is to cut only when the index is zero or more and otherwise compare the whole content id. Tests should cover an mp4 url with a query string, which must still match, and a non-mp4 url that differs from the current one, which must trigger a load.

Building the metadata always wraps currentItem.thumbnail_url in a WebImage through Uri.Parse. For items without a thumbnail, a null or blank string probably makes Uri.Parse or the WebImage constructor throw, and the whole cast is aborted. I will skip the image whenever thumbnail_url is null or whitespace. Title, series and subtitle keep being set as they are now.

After remoteMediaClient.Load, success raises raiseStartCastItem and the volume and status updates. Failure raises nothing, and the buffering timeout is left to report it much later. I will add an else branch that raises raiseCastSessionCreated(false), because that already exists as the failure signal for setting up a cast. The comment above the branch must be changed so it no longer says failure is left to the timeout. It is worth checking whether the timeout can fire afterwards and report the failure a second time.

Finally, expectedDuration from the receiver's custom data is assigned straight to castItem.Duration. Given how large the error is, the custom data is probably in seconds while Duration is in milliseconds. I will multiply by 1000. A test should give an expectedDuration and check that Duration comes out in milliseconds.